In the buy-toy minigame, picking a toy from the shelf currently does nothing. The player cannot actually buy the toys on their shopping list. When a picked toy matches the current goal, it should count as bought: the list entry is ticked, the toy goes into the cart, and the progress bar advances. Picking the wrong toy should simply be cancelled. Without this, the game cannot be played to the end.

Right now the game manager holds the toy configs and a `ToyController`, and `LateUpdate` only checks `IsGameDone()` and sets `isDone`. Nothing ever reads the toys the player has selected, so selections pile up and the shopping list never progresses. I'll add serialized references to the `ToyCart` and `ProgressBar` and a `boughtCount` counter. Each late update, as long as the game isn't done, I'll go through `GetListToySelected()`. I iterate over a `ToArray()` copy because handling a pick calls `CancelSelectItem`, which probably removes the toy from that same list.

The goal is the last entry of `GetListBuyToys()`, taken with `LastOrDefault` so an empty list gives null and not an exception. A pick counts as a purchase only if that goal exists, its `ToyBuy` isn't already bought, and the names match. When it counts, I reset the hint timer, mark the goal bought, and play `DoBuySuccess` toward the cart's position. I also add the toy to the cart and push the incremented count to the bar with its animation. Every pick gets cancelled, right or wrong, so nothing stays stuck in the selection. Matching by `name` assumes shelf and list objects share names, and `SetToyBought` presumably updates what `IsGameDone` reads. I still need to check both of those in `ToyController`. A test should cover three things: a correct pick ticks the goal and bumps the bar by one, a wrong pick changes nothing but clears the selection, and two picks in one frame are both handled.